The table-definition classes refer to SboFieldType and SboFieldSubType members under several inconsistent spellings, such as NUMERIC, TYPE_ALPHANUMERIC, ALPHANUMERICAL, alpha, integer, NONE and SUB_TYPE_NONE. These need to line up with the enum members the foundation library exposes. Then the field definitions for port lead times, status sequence, user fields and similar tables compile, and they describe the same column types everywhere.

In this file the port lead-time definitions, ExpressLeadTimeInDays and NormalLeadTimeInDays, declare TYPE as SboFieldType.NUMERIC and SUB_TYPE as SboFieldSubType.NONE. Sibling definitions spell the same concepts differently: the attribute-based business objects use SboFieldType.integer and alpha, and another table class uses TYPE_ALPHANUMERIC with SUB_TYPE_NONE. The naming is not consistent, so I'm settling every reference on the PascalCase members Numeric, Alpha and None. The column attributes already use SboFieldSubType.None, which suggests None exists on that enum. I'm not adding alias members to the enum to keep the old spellings compiling, because that would leave the inconsistency in place.

Here I only rename the two TYPE and two SUB_TYPE constants. NAME, SIZE (0) and DESCR stay untouched. The same edit has to go into the sequence, thin-client, user-field and status/port attribute definitions. Because these are const fields, the compiler catches any spelling I miss. I should still grep the project for the old member names so nothing is left behind. A test should check that the lead-time attribute types match these constants, both Numeric with sub-type None.